Some code in the speech overlay is hard to read. In the avatar sprite setup, a variable named `diff` actually holds the left edge of the sprite's half-width slot, not a difference. In `Update`, the value named `alpha` is the raw sine wave, not the alpha that gets applied. There are also temporaries that are returned straight away. I want names that match their meaning and less clutter, with no change in behaviour.

In `CreateAnimatedSprite`, `position / 2` gives the left edge of the rectangle that goes to `Rect.MinMaxRect`. The right edge is that value plus 0.5f. Calling it `diff` suggests a distance, so I'll rename it `left`. In `Update`, the `alpha` local holds `Mathf.Sin(Time.time * 5.0f)`, which ranges from -1 to 1. `tapIcon.Alpha` is then set to 0.5f minus 0.3f times that value. Having two "alpha" names is confusing, so the local becomes `wave`.

The avatar method stores its result in `animSprite` and returns it on the next line. I'll return the call's result directly. The same pattern appears in `TooltipOverlay.Create`, so I'm tidying that one as well while I'm here.

These are pure renames and inlinings. The arithmetic, the padding values (100, 100, 100, 0), the fit type and the early `return null` path all stay exactly as they are. No other code can see these locals, so nothing else needs to change. A test could check that the sprite bounds for a given position and the tap icon alpha at a given time are the same as before. Compiling and a quick visual check of the overlay is probably enough.